The page size set on KOLKaP/Ustawienia.aspx has no effect on the lists. A user can enter a number of rows, press OK and see that number again when reopening the settings page, but the lists (for example the private exits list, WnioskiWyjsciaPrywatne.aspx) keep paging as if nothing had been set. The value entered on the settings page should be the one the lists actually use for their page size. The page should still show 10 when nothing is stored, and saving should not drop the stored logged-in marker.

The settings page reads and writes its values in a cookie named LanriZoUstawienia. On load it fills tbIloscLinii from that cookie's GRID_PAGE_SIZE, or falls back to 10 rows when the cookie or value is missing or empty. On save it builds a fresh cookie under the same name with GRID_PAGE_SIZE as typed. It copies ZALOGOWANY across from the existing cookie, because the new cookie replaces the old one whole. The round trip on this page works. But the lists probably take their page size from a cookie named KOLKaPUstawienia, so they never see what this page stores. I still need to check every list that reads GRID_PAGE_SIZE to confirm they all use that name.

I could point the lists at LanriZoUstawienia instead, but that touches many pages. KOLKaPUstawienia matches this module's name. So I'll move the settings page to KOLKaPUstawienia in all three places: the read on load, the new HttpCookie on save, and the ZALOGOWANY check and copy. The copy must read from the same cookie it replaces. Otherwise ZALOGOWANY would be lost on every save. I'll leave the local variable name as it is, since it isn't visible outside the method. One consequence is that a value saved earlier under the old name is no longer picked up, so the page falls back to 10 until the user saves again. I think that's acceptable.

The existing test sets 25 and checks that the settings page shows it again. That passes whichever cookie name is used. I'll change it to set 1 instead. Then, with two private exit requests inserted for the employee, it should open the private exits list and check that exactly one row link is rendered and that a Page$2 pager link is present. Finally it should clean the rows up.